The UI tests for the chart module, the limit module and the PSS view overlap. The chart tests hold a check of the "Edit limits" context menu that belongs with the limit tests, and it repeats the same right-click steps as the curve limit test there. The PSS tests compute chart pixels with their own copy of a formula the chart tests already have. Lookups of tool bar items are written out in several places. I want each behaviour tested once, in the class for the module that owns it, with shared helpers reused rather than copied, and with no loss of coverage.

The chart test class has a nested LimitEditorListener subscribed to "CreateCurveLimitEvent". It is used by EditLimitsFromTheChartsContextMenuOpensTheLimitEditorOfTheCurve. That test drops "A Frequency" into a chart area, right-clicks the chart, checks that the context menu has a single "Edit limits" item, clicks the curve's entry and asserts on the event data: Id 40, the same chart, signal number 1, a workspace inside the view, and a visible "finishLimitButton". The curve limit test in the limit test class performs the same right-click and menu click, but picks the menu by Items[0] and checks nothing about the event. Both tests drive the same steps, and the event is the limit module's topic. So I am moving the listener into the limit test class and folding the assertions into that existing test. I register the listener on the RootWorkItem before the click, keep the "exactly one item, text Edit limits" check in place of the Items[0] cast, and check visibility on the finish item the test already fetches, instead of searching for it again.

Once the listener and its test leave the chart tests, that class no longer needs the CompositeUI EventBroker and Utility usings. They move to the limit tests along with the ChartModule.Types using. System.Reflection is probably unused in the chart tests after this too, but I will confirm that by building rather than assume it.

The tool bar lookup, which flattens every ToolStrip in a view's control tree and picks an item by name, appears in ClickLater and in the limit test. I will pull it into one internal static helper on the chart tests and have both callers use it. The helper will use Single, not the First that ClickLater uses now. A duplicated button name in a chart area should then fail the test loudly rather than let it click whichever item comes first. That is a small tightening of ClickLater, and I need to check that no chart area has two tool items with the same name. If one does, the old behaviour was hiding something worth seeing.

The PSS cursor-drag test builds its own pixel lambda from GetCTSDiagramsWindowRect, XBegin and XEnd. PixelOf in the chart tests does the same job for a chart's first diagram, so I will make it internal and call it from the PSS test. Before I drop the lambda, I need to confirm that PixelOf rounds and offsets the same way, because the test's later arithmetic on pixelWidth assumes that mapping. The test still reads the diagram rectangle for y and plotRight, so that call stays.

In the services tests, Listen becomes internal so the PSS tests can use it instead of repeating AddNew<Listener>. PdpServerStateAndLicenceReachTheirTopics overlaps with the PSS server-state test, which already drives OnPdpMessage Down and Up and checks the title colour. I will add the IsServerUp assertions and the PdpStates sequence { false, true } there. The licence half of the old test, and ClosingTheShellDisposesTheServices, also leave the services tests. Their coverage has to land in the tests that own those behaviours, so I must check the other changed files to make sure nothing is silently lost.

The merged tests should pin down the following. The limit test checks the single "Edit limits" menu item, every CreateCurveLimitEvent field that was checked before, and the finish button's visibility. The PSS test checks the server-up flag flipping with the PDP state and the listener hearing false then true, in that order. The cursor drag should still land on the same pixels it did before.